The test files label their tests with codes like "J22", "J31" and "J10–J12", in class summaries and in comments beside test attributes. Nobody reading the tests can tell what these codes mean, because the list they point to is not something a reader has at hand. The labels should go. Where a summary is only a string of codes, as on the PostgreSQL tests, it should say in words what the class covers. Each test should be explained by its name and a short plain comment.

Right now the PostgreSQL test class has a summary that lists "J22, J31, J10–J12 and J15", and each of its four `[PgFact]` tests carries a matching code in a comment. Some of those comments only hold the code, such as "// J22" on `DataSourcesPageTestsAndSavesAPostgreSqlSource`. Others follow the code with a useful explanation, such as the catalogue note on `LevelsPageListsThePostgreSqlTablesAndDetectsTheKey`. `ReportTests` and `DesignerTests` follow the same pattern. Their summaries say "J14–J18" and "J31–J45", and their comments include "J31 → J32". The codes add nothing that a reader can look up. They also give the wrong impression that some outside list stays in step with the tests.

For the PostgreSQL summary I can't just delete the codes, because nothing would be left except the database details. I'll rewrite it to name what the codes stood for: data sources, the designer's catalogue, dashboards, and the Indicator Status report. I'll keep the note about database "vn_test_pg", schema shop and the quoted mixed-case names. Where a comment is nothing but a code, I'll remove the whole comment. The method name already says what the test does. Where a code comes before an explanation, I'll remove only the code and keep the text as it is. In the "J31 → J32" case that means dropping the arrow as well. I won't switch to any other kind of tagging, such as xUnit traits. Nothing needs to filter on these codes, so new metadata would just be the same noise in a different place.

Only comments and doc summaries change, so there is no behaviour to test. The PostgreSQL tests still skip when VN_TEST_POSTGRES is not set. Once the edits are done, the test project should still build, and a search for the "J" codes should find none left in the other test files that were edited alongside this one.